The top-view camera controller stores its target zoom in a field called newPosY, but that value is the orthographic size, not a Y position. The camera's actual Y is kept from transform.position.y and never touches this field. The misleading name makes the zoom logic hard to follow and invites someone to wire it into the position vector by mistake. Please rename it so it says what it holds, with no change in behaviour.

The class keeps three float fields: newPosX, newPosZ and newPosY. X and Z really are target positions. They are clamped to plus or minus WorldSize.worldSize * 2f and put into newPos, with Y taken from transform.position.y. newPosY is something else. In Start it is seeded from TopCam.orthographicSize. The zoom handling sets it to TopCam.orthographicSize - zoom, clamped between 0.75f and 15f. In Update it is the target of the Mathf.Lerp on TopCam.orthographicSize. So it is the zoom target, and the "PosY" name wrongly suggests it belongs with the position vector.

I'll rename it to newOrthoSize in all four places: the declaration, the seed in Start, the lerp target in Update, and the clamped assignment. I won't fold zoom into newPos or move the camera along Y instead. That would change how an orthographic top view zooms, and the request is to make the name honest, not to change behaviour. The field is private by default, so no other script can reference it. Its uses in this class should be the only ones, though a quick project-wide search is worth doing.

No logic moves. The clamp bounds, the lerp rate from Global.mouseSensivity, and the MouseOverUI.isOver guard all stay as they are. A check should confirm that zoom still stops at 0.75 and 15, that panning still respects the world-size clamp, and that the camera's Y position is unchanged by zooming.